This file won't compile in the current build. Two of its using directives point at namespaces that don't exist here, Business.BusinessEntities and Business.Project.Logging, and it can't reach the nested types of the resource-import NewDataSet. It needs to build again without any change to its behaviour.

The file imports Norvotor.Epm.Business.BusinessEntities and Norvotor.Epm.Business.Project.Logging, and neither namespace exists in this build. It doesn't use anything from either one, so I'll comment both out, each with a short note saying why. I won't delete them, so the reason stays visible. It also writes `using Norvotor.Epm.Data.ImportResources.NewDataSet`. NewDataSet is a class in Norvotor.Epm.Data.ImportResources, not a namespace. Its row and table types, such as resourceDataTable and resourceRow, are nested inside it. A plain using can't name a class, so the right form is `using static`, which brings those nested types into scope by their short names. The other approach would be to qualify every use as NewDataSet.resourceRow and so on. That touches far more code for the same result.

A sibling file gets the same two commented lines. Other files import a nonexistent ImportResources.NewData, and that probably needs the same treatment. The test is simply that the project compiles and the import behaves as before.